The erase model's input preprocessing normalizes red with the blue channel's mean and scale, and blue with red's. Each colour channel should be normalized with its own statistics, in both RGB and BGR buffers, so the model sees the input it expects and erase results are not degraded.

Before the per-pixel loop, the preprocessing uses redShift and blueShift so that channel 0 is always red, whether or not the buffer is BGR. It then sets one bias and one divisor per channel. Today redBias is -103.53 and redDiv is 0.017429193, while blueBias is -123.675 and blueDiv is 0.017124753. Those are the standard ImageNet per-channel mean and 1/std values, but red and blue are swapped. The shift logic already puts the channels in the right order, so the constants are the only thing wrong. Green (-116.28, 0.017507004) is correct.

The fix is to give red -123.675 and 0.017124753, and blue -103.53 and 0.017429193. I considered flipping redShift and blueShift to match the constants instead. I rejected that because it would break the "channel 0 is red" contract stated in the comment and could affect any other code that relies on it. I still need to check that no other preprocessing path copies the same swapped constants.

A test should feed a pure red pixel and a pure blue pixel through both the RGB and the BGR paths. It should assert that the values written to channels 0 and 2 match the expected per-channel normalization, which is probably computed as (value + bias) * div. The test should also confirm that both buffer layouts give identical output.